The generic singleton accessor is spelled `Singteion` at every call site: relogin handling, the balance windows, the offline window and the tutorial reward. It should read `Singleton` so that lookups of `DataInstance`, `TeamManager` and the config reader are readable and searchable under their correct name.

In the relogin response handler, every branch reaches the app manager through `Singteion<DataInstance>.Instance()`. If the server's floor matches `FloorManager.Instance.curFloorNum`, it destroys the scene sprites with `OnDestroyFinished` as the callback. Otherwise, and in the outer else, it calls `leaveBattleScene()`. The behavior is fine. The problem is only the misspelled generic type name, which is repeated across many UI and network classes. The branching and callbacks stay exactly the same. Only the type name in front of `.Instance()` changes.

A rename only compiles if the generic class itself ends up as `Singleton<T>` and every reference moves with it. That includes the balance windows, the offline window, the tutorial task and probably other files I still need to check. I'll do a project-wide search for `Singteion` rather than fixing only the files at hand. I also need to confirm there is no existing type already named `Singleton` that would clash. No behavioral test is needed. A clean build with no `Singteion` left anywhere is the check.